Online library providers and legacy content disc providers never receive the application's language setting. Because of this, they can return or display results in the wrong language while the other providers follow the configured app language. Every provider should use the same configured language.

In the initialization that receives boxInfo, the Cyrofen content search provider and the media collection are given boxInfo.AppLangDir, and LocalSearchProvider.Language is set to it. The providers in OnlineLibraryProviders are never given that value. The same gap exists in the content disc setup: LegacyContentDiscProviders are appended to ContentDiscProviders with no language, even though a language value is available there. Those providers probably fall back to a default language. Since each one is handled through IProvider with a settable Language, the simplest fix is to loop over each collection and assign the language. In the disc case this happens before AddRange, so every provider already carries the language once it joins ContentDiscProviders.

I could set the language on ContentDiscProviders as a whole after the range is added. I'd rather not, because that would also overwrite whatever the clipart and other providers set up later. An empty collection is harmless: the loop simply does nothing. A test should check that every online library provider and every legacy disc provider reports the configured language after initialization.